The purchase order entry page opens database connections and data readers but never closes them when it loads an existing order, looks up the distributor, or fills the shipping and category data. Under normal use this leaks connections until the pool runs dry and pages start failing or hanging. The page should release its database resources once it has read what it needs, and otherwise behave as it does now.

Right now each of these blocks opens `conn`, runs a command, loops over a `SqlDataReader` `dr` to pick out values such as `Distributor`, `distributorId` or `ditributorId`, and then simply moves on. Nothing closes the reader or the connection, so every page load or postback that reaches these paths holds a pooled connection until garbage collection happens to clean it up. Under load that probably exhausts the pool. The narrowest fix is to close each reader right after its read loop, and to close the connection once the last query in that block is done: after the ship-to and billing section in the load path, after the distributor lookup, and before the category data is fetched over HTTP, so no connection stays open during a slow web request.

Wrapping everything in `using` blocks or try/finally would also hold up if a query throws, but that means restructuring code where readers and connections are reused across nested branches. Plain `Close()` calls keep the change small. An exception can still leak a connection, and that deserves a later look. Inside an open connection, each reader has to be closed before the next command runs, unless the connection allows more than one open reader. I still need to check that no path closes `conn` and then uses it again. A test should load the page many times in a row, both with and without an order number, and confirm the pool is not exhausted.